The UI root does not draw the display list the way it should. Content that a screen places under the root's empty container needs to reach the native renderer when the component renders. A display object that carries filters, such as a blur or a glow, has to be drawn inside those filters. That means the native player first gets the object's bounds on the stage, then each filter in order with its id and values, then the object's drawing, and finally the end of the filter. Without this, filtered menus render wrongly or not at all.

Today the UIRoot tests only prove that a stage exists with one empty container under it, and that touches and keys reach the stage. Nothing pins down what happens at render time. Rendering goes through native entry points such as NativeGraphics_Render, FlashEngine_BeginFilter, FlashEngine_AddFilter and FlashEngine_EndFilter. Nothing confirms that a sprite added under the root is handed to them, or that an object's `filters` are passed on at all.

The drawing side gets a method on the display object, DisplayWithFilters. When there are no filters, or no FlashEngine instance, it just calls DoDisplay. Otherwise it takes the global matrix's tx and ty and calls BeginFilter with those and the object's Width and Height. For each filter it pins `filter.ToByteArray()` and passes AddFilter a pointer to the record, a pointer one byte past it for the values, and the filter's ID. Then it draws and calls EndFilter with the same bounds. I keep filters as a wrapper around DoDisplay rather than making each subclass aware of them, so every kind of display object gets the behaviour once. The record layout, id byte first and then values, is what the native side reads, so both pointers come from one pinned buffer.

For the test, I need to observe native calls without a native player. I route the four entry points through StandInOverrides to `UnmanagedCallersOnly` Cdecl functions that append strings to a static list. The callbacks must be static, which is why the list is static. Taking their addresses as `delegate* unmanaged[Cdecl]` needs the test class to be `unsafe`. The overrides are global, so the test clears `drawn` before setting them and resets every entry to IntPtr.Zero in a `finally`. That way a failure does not leak stubs into other tests.

The scenario builds a Sprite at x 10, y 20 with a filled 30 by 40 rectangle and adds it under the stage's first child, the root container. With no filters, one render must produce exactly one "graphics" and no filter calls. Then I set a BlurFilter(3, 5) and a GlowFilter. The render must yield the begin at 10 20 with the panel's Width and Height, then "filter 1 1 3", then "filter 2 2 4", then "graphics", then "end". Each filter line checks three things: the id argument, the first byte of the record (which must equal the id), and the first float of the values pointer. The 3 is the blur's first argument. The 4 is what I expect as the glow's default first value, and I should confirm it against GlowFilter's defaults. Reading both pointers catches an off-by-one between record and values. Order matters too: filters first, drawing inside, end last.

One existing assertion also needs loosening. The first test used `Assert.IsType<DisplayObjectContainer>` on the stage's single child. That pins the exact type, but the root container is probably a subclass now, perhaps a Sprite, because its contents get drawn. `IsAssignableFrom` keeps the intent: a container with no children whose stage is the component's stage.

The render call itself uses `default(RenderInfo)`, which should be enough since the stubs ignore the handler. Comparing Width and Height against the panel's own properties avoids hard-coding bounds that the graphics code computes. The filter namespace and the physics test namespace for StandInOverrides need importing, along with the interop and compiler-services namespaces for the attributes.